When a new issue is built from an incoming email, several steps (quick pick merge, issue type merge, custom screen merge, description preamble) copy it through `NewIssue.CloneWith` with named arguments. Those argument names read exactly like the issue's own fields. In calls such as `priorityId: quickPick.PriorityId > 0 ? quickPick.PriorityId : issue.PriorityId` it is hard to tell at a glance which side is the value being written and which is the current one. The clone parameters should make plain that they are replacement values, so these merges are easier to review. Merge behaviour must stay exactly the same.

The quick pick merge helper returns `issue.CloneWith(...)`. Sub status, class, priority and location take the quick pick value when it is greater than zero and otherwise keep the issue's. Organization does the same, but only after checking that `quickPick.OrganizationId` is not null. Issue type and the four subtypes fall back to 0, not to the issue's value. Severity and quick pick id come straight from the quick pick. Subject, description, assigned-to and next-actioned-to are passed through from the caller. Each argument is named after the field it overwrites, and its value often reads that same field off `issue`. The reader has to work out which way the data flows.

I plan to rename every `CloneWith` parameter with a `new` prefix, such as `newSubStatusId` and `newDescription`, and leave every expression alone. The rename alone should not change behaviour. `NewIssue` looks like a positional record, so a `with` expression is an option. But `CloneWith` is already the shared entry point, and it probably carries logic of its own that I need to check before moving callers off it. Renaming keeps that in place and keeps the change mechanical.

Every caller passes named arguments, so once the signature changes the compiler flags each call site I miss. That covers the issue type merger and its subtype ids, the custom screen merger's `priorityId`, and the description preamble in `NewIssueProcess`. The new-issue process is also being tidied alongside this: the location lookup goes through `ILocationRepository.FindById`, and some unused usings go. That work is separate from the rename. I also need to check that no caller passes these arguments by position, because the compiler would not catch a change in meaning there.

Tests for the quick pick merge should pin the current behaviour, not the names. Zero or negative quick pick ids keep the issue's sub status, class, priority and location. A null or non-positive organization keeps the issue's organization. Issue type and subtypes become 0 when the quick pick has none. Severity is copied unconditionally. The custom screen merger should still zero the priority when the screen has no priority field.